The data logger has three problems that show up off the target device and in long-running logs. First, the free-space check is hard-wired to the "/Hard Disk/" path, so it fails anywhere that folder does not exist. Second, once a collector exceeds its record limit, the wrong finalized file is dropped from the metadata, which leaves the file list out of step with what is on disk. Third, the cleanup pass deletes the logger's own DataLogger.log audit file. Disk checks should follow the configured root folder, record trimming should drop the oldest file, and the audit log should survive cleanup.

Today the startup check calls service.Platform.GetDiskFreeSpace("/Hard Disk/") and treats anything under 400 MB free as low. That literal only makes sense on the CE device. Configuration.RootFolder is what everything else keys off, so I point the check at it. The test harness probably sets the root by changing the current directory, so this lets the check run against a test platform. With that done, the OpenNETCF and Cylavel.Library usings look unused and can go, which is a small step toward building this off-device. The upload side needs the same fix for its USB free-space check.

The MaxRecords branch sums the record counts of the finalized files plus the current file. It then subtracts FinalizedFiles[0] and calls RemoveAt(0). On disk, though, it deletes what Utilities.GetOldestFileForDataCollector returns. FinalizedFiles is ordered newest first, so index 0 is the newest file. That means the threshold test uses the wrong file's count, and the metadata loses an entry that does not match the deleted file. I switch both spots to the last index and add a comment about the ordering. The branch indexes FinalizedFiles without checking its length, so I still need to confirm that an empty list can't reach it.

For cleanup, I start ok2Delete as false when the file name equals LogFile.LOG_FILENAME, which means that constant has to become internal. I compare with Path.GetFileName so that folder prefixes don't affect the match. Tests should pin three things: overflow removes the oldest metadata entry and the oldest file together, the log file survives a cleanup pass, and the space check asks about the root folder.